The achievements title shows two numbers as "first/second". The method that builds it calls them locked and unlocked, which reads like a different count. The sign-in callback's string parameter is named bla. Callers can easily pass the wrong values, so the names should say what they carry.

SetAchievementTitle puts the first argument before the slash and the second after it, next to the localized MAINMENU_ACHIEVEMENTS label. Its parameters are named locked and unlocked. A title in the form "N/M" is conventionally unlocked over total, so the names do not describe what is displayed. Anyone adding a call would probably pass the locked count first and get a wrong title. authenticationSucceededEvent has a similar problem: its string argument, which is probably the signed-in user's id, is called bla. I will rename these to unlocked, total and userId.

I am keeping the argument order and the output format exactly as they are. That way every existing call still compiles and displays the same text. Swapping the order or computing the total inside the method would silently change what current callers show. I still need to check each call site to confirm it actually passes the unlocked count and then the total. If one does not, that call is a separate bug to fix.

A test should set, for example, 3 unlocked and 10 total, and check that the title ends in "3/10" after the localized label.